In a two-racer race outside Elimination, the player's place ignores completed laps. A player who is a full lap ahead can still be shown second when the AI's next waypoint index is higher. The displayed position should reflect being a lap up.

With exactly two racers and Selected_Event not 5, Current_Position is decided by a direct comparison. If both Racers_Next_Waypoint values match, it compares Racers_Distance to that waypoint; otherwise the higher waypoint index presumably wins. Racers_Completed_Laps never enters this branch. Waypoint indices reset every lap, so a player early in lap two can sit behind an AI late in lap one and be reported as second. I want to check laps first: if Racers_Completed_Laps[0] and [1] differ, the racer with more laps is ahead. Only when laps are equal do I fall through to the existing waypoint and distance checks. That way the exact-distance tie still leaves Current_Position unchanged.

I am not rewriting the branch to read Positions, because the comment says Elimination is the case that depends on Positions. Keeping the change to one leading condition is smaller. A test should put the player a lap up while the AI's next waypoint is higher, step the host briefly, and assert that Current_Position is 1.